When the single-book store starts, nothing records the launch or the device details, so analytics miss every session. Code that reaches the store through the shared base-class instance finds nothing set. A rate request from the player also goes unanswered.

Today Awake sets only the single store's own `instance` and binds purchase, open-url, is-rated, social-page and purchased-check callbacks on `player.playerStoreBinding`. Nothing assigns `BookStore.BookStore.instance`, so shared UI and managers that use the base singleton probably see null under this store. I'll assign it next to our own instance. Inside `BookStore.Single`, the bare name `BookStore` resolves to the `BookStore.BookStore` class, so I'll write it with `global::`. I'll also bind `onRate` to an `OnRate` handler. That handler may still need writing, and I'll check it marks the app as rated.

For metrics, Start sets multitouch and frame rate, then starts `DelayedInit`. I'll call `UserPreferences.instance.metricEvents.StartBookStore()` and `SendDeviceInfo()` before the coroutine, so both land once per launch even if init fails. That assumes `UserPreferences.instance` exists by Start, which still needs a look. A test should start the app and find both events in the queued sync events, once per start, including after a restart on the same data folder.